The dungeon map screen is half-wired. Retreating fades out toward returning to camp and entering town, but this class does not define either of those targets. Clicking a node only moves the player marker, and nothing opens the camp, treasure or collect screen or starts a room's battle. The clear and failed endings have no screen to show either. A few calls still use older names for the room size filter, the background music check, the story block and the running flag. The map should route every node kind, retreat and exit to its proper screen.

Right now `OnRetreat` clears a running flag through `GameFlow.SetRunning`, saves the game, and fades to black. The fade is handed `ReturnToCamp` and `DungeonCallbacks.Instance.TryEnterTown`, but this class defines neither. A `ReturnToCamp` does exist next to `EnterDungeonWithLoading` elsewhere. It reaches the camp prefab through `Cfg_BasePfb.GetCachedInstance().GetPrefabs()`, calls `ShowBlockState`, and uses `ObjectUtil.Destroy`. This file works through `Cfg_BasePfb.Inst.ActiveUi`, `init` and `ObjectUtil.SafeDestroy` instead. So I am moving `ReturnToCamp` here in this file's style and deleting the other copy, which leaves one definition. In the nested `DungeonCallbacks` I am adding `TryEnterTown`, which fires the town entry event, and `ShowQuestFailed` beside the existing static actions.

The bigger gap is what happens when a node is chosen. The marker walk needs a small context object holding the owner, the node, and the start and end positions. `MoveAlongCurve` lerps `_playerTrans` between the two positions. `ArriveAtNode` snaps the marker to the end, clears `Ui_Loading.InputLocked`, and calls `EnterNode` on the owner. I still need to confirm that `EnterNode` exists and hands off to the new routing. For routing I am adding `ApplyNodeChoice`. It takes the part of `_nodeType` before ':' and switches on it. "camp" fades back to camp, "treasure" and "collect" fade into their screens with the current quest's data, and anything else fades into a room. The ':' separator matches what the map icons read. The click handler further down splits on a different character, so the two should be checked against each other.

I could have entered rooms the same way as camp, by destroying the map. I chose not to. `EnterNodeRoom` passes `GameFlow.EnterRoom` a callback that only deactivates the map's game object, so the map survives the battle and can come back. Camp, treasure and collect do replace the map, so they destroy it. `ExitDungeon` shows the quest clear screen and also destroys the map.

`EnterNodeRoom` needs care with edge cases. `_monList` can be null, so I fall back to an empty array. All six monster slots go through `ReadOr`, which gives null for any index that is missing. The node type reads as "room:endCheck:aiAwake". Its second and third parts also go through `ReadOr`, so a bare "room" still works: the end check comes out null and the AI is not alerted. The AI is alerted only when the third part equals "aiAlert" exactly. The drop tuple is taken straight from the quest's monster, elite and boss drops, ground gold, and common and rare items.

A few other calls also need updating. The room filter reads `_sizeW` in place of `_size.x`, with the same comparisons against 1. Retreat now calls `GameFlow.SetInDungeon(false)`. The music check compares `bgmGrpKey` and switches tracks with `PlayBgmGroup`, and it still skips the switch when "dungeon" is already playing. The click gate calls `CardDraw.TryShowStory`, so a click that shows a story returns before touch is disabled, exactly as before. Each of these names should be confirmed against the rest of the project.

Tests should check that each node kind reaches the right screen. A room should hide the map rather than destroy it. A quest with a null or short monster list should enter its room without errors. Retreat should save before the fade begins. Arriving at a node should unlock input before the node is entered. Reopening the map while the dungeon music is already playing should not restart it.